The build spits out a steady stream of compiler warnings about local variables that get assigned but are never used. In this lobby script, and in other slot, bonus, win-display and ad-manager scripts, return values from AddComponent, StartCoroutine, GoTweenChain.append, GoTweenFlow.insert, appendDelay and GoTweenConfig.addTweenProperty are stored in locals that are never read again. The noise buries warnings that actually matter. I want these warnings gone without changing any runtime behaviour. Every component still has to be added, every tween still appended, and every coroutine still started exactly as it is today.

In this lobby script the Start-time setup creates the persistent data object and stores the result of AddComponent<SlotBonanzaLobbyPersistentData>() in pd. Nothing reads pd. The comment there explains that the component has to be added rather than constructed directly, so the call itself must stay. TweenSpriteColor keeps what config.addTweenProperty returns in chain, but the GoTween is built from config, not chain. The arrow-pulse loop that runs loopCount (6) times puts every append result into rightTween1, rightTween2, leftTween1 and leftTween2. The colour-fade loop does the same with tweenRight, tweenRight2, tweenLeft and tweenLeft2. None of those locals is ever used, and each one raises an unused-variable warning.

The cause is only that these fluent-style return values get captured for no reason. As I understand these APIs, the calls do their work through side effects: the component attaches to the GameObject, the tween lands in the chain, the property joins the config. Dropping the assignment and keeping each call as a bare expression statement should therefore change nothing. I could also discard into `_` or add a pragma to suppress the warning. A discard adds clutter, and a pragma would also hide real problems later, so plain call statements are the cleanest choice. The order and arguments of every call stay exactly the same, so the chains still have the same sequence and duration before play() is called. Calls that use their return value, such as GoTween creation and the final tween return, stay as they are.

One edge case is that the calls must survive, not be deleted along with the dead local. Otherwise the persistent data component would never be attached, and the later GetComponent-style lookups would probably fail. The same care applies across the other files that have the same pattern: the shuriken auto-destruct component, the collect-button scale chains, the shake, camera-anchor and big/mega win configs, the coroutine handles, the GoTweenFlow insert, and the appendDelay calls. Where a chain result is actually read, or the local is left alone for now, as with tweenmw, t1, t2 or shootingCoinTweenChain, I keep it. Other files may need the same sweep and are worth a look.

There is no functional behaviour to assert here. The check is that the project compiles with these particular warnings gone and no new ones. A quick play-mode smoke test should confirm the arrows still pulse and fade six times, the persistent data object holds its component, and the win counters and button bounces animate as before.